The device model sources for ZENVATRO do not compile reliably. The code sits inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so references to the external CoDIA framework (CoDIA.Extension..., CoDIA.Infrastructure) can bind to the project's own nested CoDIA namespace and fail to resolve. The external framework namespaces should resolve without ambiguity, so that these files build no matter where their using directives sit, with no change to runtime behaviour.

In this file the using directives for CoDIA.Extension.DataTypes.EDD, CoDIA.Extension.Frameworks.DataObjects.* and CoDIA.Infrastructure sit inside the namespace block. C# resolves a name in a using directive there against the enclosing namespaces first. ZenbeFen.Components.CoDIA is such an enclosing namespace, so CoDIA.Extension is probably looked up under ZenbeFen.Components.CoDIA, not in the external framework. That name is shadowed by the project's own namespace, and the directives, along with the ProfibusOnlineSessionBase base class they bring into scope, fail to bind.

I could move the usings out of the namespace block, but that only helps with directives. Fully qualified names inside a namespace body have the same problem, for example the attribute constructors written as new CoDIA.Extension.Frameworks.EDDDataObjects... in the menu container files. Renaming the project namespace would spread too far. Prefixing every framework reference with global:: fixes the binding where the reference is written, whether it is inside or outside the namespace. So I apply it here and in the sibling ZENVATRO files too, even where their usings are at file scope, to keep them consistent. Where a directive in those files is no longer resolvable or needed, I comment it out instead of guessing a fix. Any inline CoDIA.* qualifications that still lack the prefix need a look. No behaviour changes, so the check is that the project builds cleanly and the types bind to the external CoDIA assemblies.